The first time a player enters the mission event's first area, they should pick a guide character, but that step doesn't work. The character select dialog doesn't come up properly from its bundle prefab. Choosing a character and confirming it doesn't close the dialog, so the area never shows the chosen guide. The flow should work end to end: the dialog appears on the first visit, the player taps a character and confirms, the dialog closes, and the area shows that guide's name. On later visits the area should show the guide without asking again.

In `MissionEventAreaChipListView`, the area chip already loads a prefab asynchronously and gets it in the callback. It then ignores it: `DialogManager.Show<MissionEventCharaSelectDialogController>(false)` is called with a flag rather than the loaded object. So the dialog isn't built from the bundle prefab that was just fetched, which is probably why it never shows correctly on the first visit. The fix at this point is to pass `prefab` to `Show`. I'd rather use what the callback already delivers than add a second lookup or a resource fallback, since the load exists for exactly this purpose.

The second gap is in `MissionEventCharaSelectDialogController`. When the player confirms, the confirmation callback calls `decideAction` with the selected id, and `ProcessDecrement` runs after that callback is passed in rather than inside it, but nothing closes the dialog. I'll call `Hide()` inside that callback after the decide branch, so confirming both records the choice and dismisses the dialog. Putting it in the confirmation callback, not the chara tap handler, keeps the dialog open while the player is still picking or reading the "と一緒にイベントを行いますか？" confirmation message. Because of where I'm placing it, `Hide()` also runs if the guard around `decideAction` doesn't pass. I need to check that this is acceptable and not a place where the dialog should stay open.

This changes the path every mission event test takes through area 0. The existing test that clears a mission and opens the next map went straight from the area tap to the map list. Now it has to pass the guide step first: tap `btnSelect`, then `decideButton`, and only then screenshot the map. The later `lblClearCount` value also moves, from "659/1,000" to "675/1,000". That is probably because the scripted run now includes the guide selection and its server state before the live. I'll check that this is the reason and not an unrelated regression. Other files that feed the dialog, such as the server stub for the chosen guide, probably need matching changes, and I still need to look at them.

The new test should cover the whole flow over five screens. On the first area visit, `MissionEventCharaSelectDialogController` is present. After tapping `charaDataViewList1` and `btnSelect`, the confirmation names "Hana". After `decideButton`, the dialog is gone and `charaViewList0` shows `lblCharaName "Hana"`. Finally, after going back and re-entering the area, the dialog must not appear and the guide name must still be shown. That last screen is what proves the choice is made only once.